A studio's WebRTC guest page settings (name, website, logo, colours, options) and its invitation mail template need their own configuration page per device and studio. Admins should be able to save a name, a mail subject template and an uploaded logo in one form, and see them again after reloading. The logo has to be stored under the web root so guests can see it. We also need an integration test that proves the whole round trip works.

The new page model binds Input (the WebRtcClientSettingsModel), Logo as an IFormFile, and MailTemplate. OnPostSaveAsync passes all three to SetWebRtcClientSettings along with an updateLogo flag, then redirects. updateLogo is true when a file is uploaded or when Input.LogoFileName is empty. The studio overview page now also loads the mail template through GetWebRtcMailTemplate. What is missing is an end-to-end check that multipart binding, the antiforgery token, saving and reading back all fit together. I want a full host test for that instead of unit-testing the page model in isolation.

The test logs in, adds a device, and fetches a token for the studio 1 URL. It posts a multipart form with Input.Name, MailTemplate.SubjectTemplate and a small PNG-signature byte array as Logo, and expects a redirect. It then reloads the page and checks that three value attributes are rendered: the name, the subject with its literal {LBL} placeholder, and the logo path webrtcclientlogos/{deviceId}_1.png. Finally it checks that the file exists under wwwroot in the content root. That pins down both the stored file name pattern and the location, so the hidden LogoFileName field can keep the logo on later saves.